The comment above the ForceFlushNewIPAddresses scheduling says the settings section name ends with a space and is looked up exactly as written. The call actually passes "ipAddressCache" with no trailing space. The comment should describe the code correctly so nobody goes looking for, or adds, a space-suffixed config section.

The scheduler registers ForceFlushNewIPAddresses with an interval from Settings.GetInt("ipAddressCache", "forceFlushInsertBucketTimer", 60), so a missing value gives a 60-second flush. The comment above it makes two claims. The second one, about the 60-second default, matches the call. The first says the section name ends with a space and is used verbatim. That is wrong: the literal is "ipAddressCache" with no trailing space. A maintainer who trusted the comment might rename the config section to include a space, or "fix" the string to match the comment, and then the timer lookup would quietly fall back to the default.

I'll keep only the sentence about the 60-second fallback and drop the claim about the section name, rather than rewording it. The code needs no comment there, and explaining how GetInt matches names belongs with GetInt. Behaviour doesn't change, so no new test is needed. Related changes elsewhere still need a look to confirm the section name and key stay consistent with the config. A check that a configured forceFlushInsertBucketTimer under ipAddressCache is actually picked up would pin the real behaviour.